The host setup finds the pause window again by searching the whole scene for an object named "Window_Pause", even though it created that window itself a few lines earlier. This can bind the wrong object if names clash, and it is needless work. Game.WindowPause should point directly at the window the setup creates.

In the Host setup every window is built with Window(name, canvas). Most results are kept in locals, such as quit and mainMenu, and later assigned to the matching Game fields. The pause window is the exception. Its return value is thrown away, and Game.WindowPause is filled in afterwards with GameObject.Scene.First(g => g.name == "Window_Pause"). That lookup depends on the name staying unique. If another object is ever called "Window_Pause", First returns whichever one comes first in the scene. If the window is renamed, First throws. The lookup also walks the whole scene for no reason.

The fix is to keep the result of Window("Window_Pause", canvas) in a local, pause, and assign it to Game.WindowPause, the same way the other windows are wired. I am not adding any activation call, so the pause window's active state stays as it is. A test should check that Game.WindowPause is the same instance the setup created, and that it has the name "Window_Pause".